The Add button on the nuisance-number screen stays disabled unless the phone number field contains at least one digit. Users who want to block callers with no number (非通知) cannot add such an entry. Adding should always be possible, so a digit-less entry can be registered to catch every caller whose number has no digits.

Right now `AddCommand` is built from `TelNumber` by checking whether `OtherUtils.GetdigitFromString` returns a non-empty string, and it is turned into a `ReactiveCommand` from that. So its CanExecute is false whenever the number has no digits. The doc comment says this was deliberate: a digit-less entry would match every caller without digits. That matching is now exactly what users want, because it lets them block withheld-number calls. I'll drop the gate and make `AddCommand` a plain `ReactiveCommand`, initialised inline like `RemoveCommand` and `ClearCommand`. I'll delete the now-wrong comment and the `Prisarix.Utilities` and `System.Reactive.Linq` usings, since nothing else here uses them. The existing Subscribe stays as it is.

One edge case: the old guard applied `?? ""` to the number only inside the check. The record still gets `TelNumber.Value` unguarded, while `Name` gets `?? ""`. `TelNumber` starts as "", but I should check whether it can become null and whether `AddRecord` and the matching logic in the manager handle an empty or non-digit number as intended. That logic lives outside this class. A test should pin down that `AddCommand` can execute with an empty or non-digit `TelNumber`, and that executing it calls `AddRecord` with that value.